The geometry calculator builds its plane rotations by calling a solver method named `atu`, and nothing about that name says what it does. Anyone reading the two-by-two rotation logic has to find the solver to learn that `atu` takes two components and returns a cosine, a sine and a radius for a rotation. The method should have a name that describes that job, and every call site should use it. Behaviour must not change: the same rotations, the same branch choices, the same results. This matters because the surrounding code is numerically delicate and hard enough to follow without an unclear name.

In `GeometryCalculator`, each branch of the 2x2 rotation logic makes the same kind of choice. It compares a normalized magnitude computed from the `ua` terms with one computed from the `vb` terms. Then it calls `solver.atu` on a pair from whichever side is better conditioned. Each call passes `csq`, `snq` and `r` by reference and gets back a cosine, a sine and a resulting radius. The name `atu` is unclear. Readers can only tell it generates a rotation from how its outputs are used afterward to build `csu`, `snu` and related values.

The fix is a straight rename to `GenerateRotation` on the solver, with all eight call sites updated: two in each of the four branches. I considered leaving `atu` in place and adding a wrapper, but that keeps two names for one operation and leaves the unclear one available. Renaming the member itself is cleaner. The arguments stay exactly as they are, including the signs (`-ua11r`, `-vb21`, and so on) and the swapped order in the lower branches (`ua22r, ua21`, `vb12r, vb11`). Those choices pick the row or column being zeroed, and any slip there would quietly change results. The guards that check `Math.Abs(...) + Math.Abs(...) != 0` before dividing also stay as they are.

The solver's declaration has to be renamed too. Other classes probably call `atu` as well, so every reference across the project needs a search, and any test doubles or interfaces that declare the method need updating. If the method is public or reachable from outside the assembly, renaming it breaks callers, so its visibility needs checking. `GeometryCalculator` is internal, but that says nothing about the solver.

No new tests should be needed, because behaviour is unchanged. Existing tests that exercise all four branches should still pass with bit-identical output. If coverage is thin, a good test pins the rotation outputs for inputs that drive each branch, including the case where the `ua` magnitudes sum to zero and the `vb` path is taken. That test would catch a mistyped argument order.